If any queued IO task in DataManager throws, the serial IO queue stops for good. The running flag stays set, so every task queued after that is only enqueued and never runs. One failing task should be logged and the queue should carry on with the next task.

IOTask is async void. The first caller sets _running under _ioLock and drains the queue in a do loop, awaiting Task.Run(task). Later callers only enqueue. If a task throws, the exception comes out of the await, the loop ends, and the dequeue-and-flag block under the lock never runs. _running stays true for good, so nothing queued afterwards is ever picked up. The doc comment states this outright. Because the method is async void, the exception is also probably sent to the synchronization context or thread pool, where it can take down the process.

I'll wrap only the await in a try/catch that logs through Logger.Log with the "DataManager" tag in red. Then the locked dequeue and flag update always run. I won't use a finally around the whole loop that clears _running, because that would skip the rest of the queue. I'll update the doc comment to match. A test should queue a task that throws, then a task that sets a flag, and check that the second task runs and that a task queued later still runs.